Writing preset settings to a device fails when a preset name holds a character that the conversion table does not cover and whose code is above 255. The write should go through, with any such character sent as a blank, so users can save presets with any name.

Right now each of the 12 preset-name slots is filled from PresetName, or with a space when the name is shorter. Each character is mapped through convertDictionary, and if the dictionary has no entry it falls back to Convert.ToByte on the char. Convert.ToByte throws an OverflowException for any char above 255. So an unmapped non-Latin-1 character, probably Cyrillic or another script missing from the table, or an emoji surrogate, breaks building the whole parameter list.

I'll keep the dictionary lookup first and keep Convert.ToByte for codes up to 255, so current behaviour for those stays the same. Anything above that becomes a space, the same filler already used for short names. That beats catching the exception, and beats dropping the character, which would shift the later bytes' addresses. A test should check that a name with a mapped character, an unmapped character over 255, and one of 255 or below yields 12 bytes with a space at the unmapped high position.